The method that every screen uses to look up translated text has a name nobody can read or remember. In the copy/move background job and the destination-folder picker, every progress message, summary and dialog title goes through it. That makes the code hard to follow and easy to get wrong when adding new strings. The lookup should have a plain, descriptive name, used the same way at every call site in the project. The translated text that users see must not change, and neither must the arguments each call passes.

Right now every user-facing string in this file goes through `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_`. The strings are the copy-or-move action name, the progress notification text, the per-item progress updates, the success and partial-failure summaries, the failure dialog title and the `SelectFolderDialog` caption. Each call passes a key built from `DecodeText(...)`, then an integer (always 0 here) and `false`. The lookup works, but its name says nothing about what it does. Anyone reading the `Task.Run` body has to work out from context that it returns localized text.

The problem is readability and consistency. The same kind of lookup is reached under different unclear names elsewhere, such as `___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___` in the theme code and `Strings.__xxx_x______x__x_x_x_x` in `ValviDexApp`. Those are all being moved to `GetText` alongside this file. For this class I will rename the member to `GetText` and update every caller. That is better than adding a readable wrapper that forwards to the old name: a wrapper would leave two entry points, and new code could keep using the unclear one. A straight rename leaves one name and the compiler finds every site I miss.

The behaviour has to stay exactly the same. I keep the argument order (key, 0, false) at every call and leave each `DecodeText` key untouched. I don't reinterpret what the integer and boolean mean. A few sites need a little care. In the failure branch, the key is built by concatenation around `___xxx_xxx__xxxxx_x_xx_x.ToString()`, and that whole expression must stay the first argument. Several calls are nested inside `string.Format` with `processedCount`, `totalCount`, `failedCount` and `actionName`, and those placeholder arguments must stay where they are. The ternary that chooses the action name for `Copy` versus the other operation keeps both branches; only the method name in each one changes.

Beyond this file, the declaration on `_xxx_xxxx_x____xx_x____` has to be renamed. Every other caller also needs updating, including fully qualified ones such as `WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____` in the old-database migration prompt. I should check whether anything reaches the method by reflection or by a string name, because the compiler would not catch those. I also want to confirm that no existing member on that class is already called `GetText` with a clashing signature. Elsewhere, `Strings` is called with a `string[]` as the second argument. So I need to check whether this class has overloads that must all be renamed together.

A rename like this usually can't go halfway, since leftover call sites simply won't build. The real risk is a site that is skipped or edited by hand in a way that changes its arguments. I'll search the project for the old identifier after the edit and expect no matches. I'll leave the `DecodeText` helper and the notification plumbing (`notifier.____xxx__x_x____x_x_xxxx`, `ShowProgressBar`, `Success`) alone.

For testing, a successful build across the whole solution is the first check. Beyond that, a test should confirm that calling the renamed lookup returns the same text as before for a known key, both with and without `string.Format` substitution. A quick manual run of a copy and a move should show the same progress and summary messages as before. That includes the partial-failure path, where the title key is built by concatenation.